The use-deed code no longer compiles. Every place that puts a creature into an action sets Action and ActionArg together with one chained assignment, and the two fields now have different integer types, so the compiler rejects the implicit conversion. This happens in four paths: a failed use, a resisted special deed, a successful item use or spell cast, and a swing. The code should build again, and each path should still set both fields to the same action number as before (12, 4, 3 or 10).

Each of these paths writes something like c.Action = c.ActionArg = 12. A chained assignment's value has the type of the inner target, so Action receives whatever type ActionArg has. Other code now writes ActionArg = (short)DealAction and Action = (ushort)CreatureAction.Waiting. From that I take it that ActionArg is probably a short and Action a ushort. C# will not convert short to ushort implicitly, so every one of these lines is now a compile error.

I could split each line into two plain assignments, as WalkNpcTalk now does. The smaller fix is to keep the chain and wrap it: c.Action = (ushort)(c.ActionArg = N). That keeps the one-line pattern that the comments around it refer to ("For action 4, Gait carries the current item"). It also leaves nothing else in the lines around it to touch. The constants are 12, 4, 3 and 10, all small and positive, so the short value cast to ushort stays the same number. The two fields end up equal, exactly as before. Nothing here depends on sign, so no wrap-around can happen. Gait and ActionAnimation are set either from a plain 0 or through their own (short) casts and need no change. The failed-use and resisted paths still compute the wait and set PhaseClock the same way.

I should search the rest of the project for other chained Action/ActionArg assignments that hit the same error. A test should drive each path and check that both fields hold the right value afterwards: 12 after a failed use and after a resisted deed, 4 after an item use, 3 after a spell cast, and 10 after a swing. Gait should also be checked: 0 for 12 and 10, the current item for 4, the spell number for 3.